The ally-targeting skill in the Liberator mod is hard to read. It builds its team filter in a local called `enemies`, even though that mask holds the caster's own team, so only allies are ever candidates. A comment has to warn readers not to trust the name. Later in the same method, the character model fetched for the flash overlays is held in a variable just called `component`. I want the names to say what the values are, so the targeting logic can be read at a glance. Behaviour must stay exactly as it is.

Right now the skill makes an empty `TeamMask`, adds `teamComponent.teamIndex`, and passes it as `teamMaskFilter` to a `BullseyeSearch`. That search uses a 25-degree angle filter, a 999 distance filter and `DistanceAndAngle` sorting. So the search only finds the caster's own team, but the variable is named `enemies`, and the comment above it begins "Despite the name". That mismatch is a trap for anyone editing the targeting. Further down, when the model transform is valid, the code fetches a `CharacterModel` into `component`. It then adds two temporary overlays to it, one with the bright Huntress flash material and one with the expanded one. The generic name hides what the overlays are attached to.

I'm renaming `enemies` to `allies` and `component` to `characterModel`, and updating every use in this method: the `AddTeam` call, the filter assignment, the truthiness check and both `AddToCharacterModel` calls. The comment can then drop its "despite the name" caveat and just say the mask holds the caster's team. I considered switching to `TeamMask.GetEnemyTeams` so the old name would be true. That would change which targets the skill picks, and the skill is clearly meant to target allies, so the mask stays the same. The sibling skills in this mod are getting the same kind of naming cleanup, such as `hurtBoxes`, `mass` and `muzzle`, so this fits that effort.

This is a rename only, so nothing outside the method should need to change. Overlay durations, curves, materials, `destroyComponentOnEnd` and the search parameters all stay the same. A check should confirm that the skill still locks onto a nearby ally within the cone and never an enemy. It should also confirm that both flash overlays still appear on the targeted model.